In the coordinate transformation code, the local variables that hold reference-mode caches have misleading or misspelled names. One holds the RawInput cache but is called processingOutput, and others are spelled processingOuput. The names should match what they hold, so readers don't confuse raw input with processing output.

In the zoom branch, when RecordParams.Zoom is true, the code takes the first reference mode's RawInput and stores it in a variable named processingOutput. It then reads ModeType and ModeRecord from it. Sibling transformation classes read the real ProcessingOutput into a variable misspelled processingOuput. Nothing is wrong at run time, but the name in the zoom path suggests the wrong cache. Someone reading it could think zoom works on processed data, or could later "fix" it by switching to ProcessingOutput. I'm renaming it to rawInput. I'm deliberately not changing which property is read, since that would change behaviour.

The same cleanup applies to the other transformation classes, where I correct processingOuput to processingOutput, and probably to a few more files with the same typo. These are purely local renames: the null checks and the properties read stay the same. A compile and the existing zoom and view tests should be enough; no new behaviour needs pinning down.